The level-grid business class in norteRo.Metier.BaseSetup no longer fits the shared constants it depends on. It still uses a replication priority and quarantine values under names the rest of the BaseSetup classes have moved away from. It also imports namespaces it does not need. The class should build again and use the same priority and quarantine vocabulary as its sibling classes. Its behaviour must stay the same: new links start out of quarantine, quarantined links are left out of the visible list, and quarantined links lose their order when the list is re-sorted.

Today the MetierGrilleNiveau constructor that takes only a level number sets TransactionClient to false and RepPriorities to RepPriorities.NoRead. The link logic compares the "quarantaine" column against TypeQuarantaine.S_N and TypeQuarantaine.S_Y. That covers adding a link, building the displayed list from A_Afficher, and the two passes that null out "ordre" for quarantined links before _Trie. The file also imports RepGestionBase.Dataless, RepCommon.Tools and RepCommon.Code, and nothing visible here uses them. The sibling BaseSetup classes are being moved to RepPriorities.Normal and to TypeQuarantaine.NonEnQuarantaine and TypeQuarantaine.Quarantaine. So the old member names probably no longer resolve, or at least no longer match the convention used elsewhere.

I'll rename in place rather than add aliases or a local mapping. A mapping would hide the mismatch and leave two vocabularies in use. For the priority I'm choosing Normal because the other BaseSetup constructors being updated alongside this one set the same value. One unrelated class goes to Basse instead, but that replaces Passif, not NoRead. S_N clearly means "not quarantined" and S_Y means "quarantined", given how each is used. S_N is set on new links and filters the visible ones. S_Y triggers the null "ordre". So they map to NonEnQuarantaine and Quarantaine.

The risky spot is the cast (TypeQuarantaine)LienGrilleNiveau["quarantaine"]. It reinterprets whatever is stored in the column. If the underlying values of the new members differ from the old ones, existing rows would be read differently. That still needs a look in the enum definition before I trust the rename to be purely cosmetic. The unused usings can go, as long as the build confirms nothing in the file relies on them.

A test should pin down four things. A link added through the add path gets ordre equal to the table count and a not-quarantined state. The visible list returns only non-quarantined links from A_Afficher. Both quarantine passes set "ordre" to null only for quarantined links, so they sort last. The level-number constructor still leaves TransactionClient false and now reports the Normal priority.